The definitions window shows its own texts in Dutch, but the labels it takes from the shared strings class (the library title, the unnamed placeholder, the capture date, the field and repeat labels, the required/optional/ignored badges, the compare action and the PDF export texts) still come out in English. The window ends up in two languages. Those definition texts should be Dutch too, so the window reads as one language to its users.

The shared strings class holds a dictionary, Texts, keyed by dotted names. W looks a key up and WF formats the found text with the caller's arguments. The "def.*" entries are in English, while the rest of the definitions window is Dutch, so a user sees "Definition library", "Required" or "Export PDF" next to Dutch text. The cause is only the values. The keys and lookup are fine, so I translate the values in place: "Definitiebibliotheek", "(naamloos)", "Vastgelegd {0}", "Veld", "herhaalt", "Verplicht", "Optioneel", "Genegeerd", "Definities vergelijken", "PDF exporteren", "PDF exporteren...", "Definitie {0}" and "PDF exporteren mislukt: {0}". "Segment" is the same word in Dutch and stays as it is. I also update the header comment to say these texts are Dutch, like the window's own.

Adding a second language with a culture switch would be the larger route. The window is Dutch only, though, so a per-culture table would just add a choice nobody makes. Each "{0}" placeholder must survive translation unchanged, because WF fills it with the caller's arguments and a lost placeholder would quietly drop the date, name or error message.

"common.pdf.ready" stays English. It is a common key, probably used outside this window, and it probably needs a look later. Other files may compare against or hard-code the old English strings, in tests or in the window code, and those need a check. A test should pin W on a few "def.*" keys to the Dutch values, and WF on "def.exportpdf.failed" to confirm the argument is placed in the Dutch sentence. It should also confirm that an unknown key still comes back as itself.